The PLUS (SELNEVEX) send paths in the network layer take their command numbers from several different places. Heartbeat, TFTP file, parallel DB, set and get reserve pause, set device ID and restart all use one older command enum. Other PLUS code uses different enums or bare literals. Nobody can see the full PLUS command numbering, or check it against the device, in one place. I want every PLUS request to take its command number from a single agreed list, so numbering is consistent. Replies should match by the command number with 0x8000 set.

Today each PLUS sender in this file builds a `PacketPlus` by casting a member of `CmdPacket.CmdPlus` to `ushort`. The heartbeat uses `cmdClientHeart`, the TFTP upgrade uses `cmdTftpFile`, parallel DB uses `cmdParal`, reserve pause set and get use `cmdReserveSet` and `cmdReserveGet`, device ID uses `cmdSetDevID`, and restart uses `cmdRestart`. Neighbouring PLUS code draws its numbers from `Cmd.type`, `PDU_ID`, or a literal 538 for the thermostat map. So the PLUS command space has no single definition, and a reader has to hunt through several enums to learn what goes on the wire.

I am gathering the numbers into one enum, `DevType.enCmdIDPlus : ushort`. It sits in a new partial piece of `DevType`, so `DevType` itself becomes partial. The enum's summary records that a reply is the command number OR 0x8000. It also records which numbers have a known source, such as SEND_STEP 516, SEND_STOP 0x0208, SEND_FILE 526 and GET_BMS_LIST 555. The rest are assigned in reply-dispatch order and are marked as inferred. In this file each constructor argument changes to the matching member: SEND_HEART, SEND_TFTP, SET_PARA_DB, SEND_RESERVE_PAUSE, GET_RESERVE_PAUSE, SEND_SET_DEVID and RESTART_GARVIMEX. The proto default instance, the builder and the header fields stay as they are.

I could just fix up `CmdPacket.CmdPlus` instead. But that would leave the other PLUS paths on `Cmd.type` and `PDU_ID`, and nothing would mark which numbers are sourced and which are guessed. Putting the list on `DevType` next to the machine-type codes keeps the protocol numbering with the device model. It also lets the `ushort` cast stay identical at every call site.

The risk is on the wire. The members I use here fall in the inferred range, 529 to 535. If any `CmdPacket.CmdPlus` value differed, the device would now receive a different number, so each one needs comparing with the old enum and with the device. Reply handlers must expect the new number with 0x8000 set. Other files need the same treatment. Light and delete-offline-dev move to `enCmdIDPlus`. The device-info and RT parsers move to GET_INFO and CMD_RT with the two-argument `PacketPlusResp`/`PacketPlus` constructors. Several response parsers switch to `PacketPlusResp(0, null)`. `SpecialTypes` gains EX_DOWNLOAD and EX_DOWNLOAD_V2. Whether `CmdPacket.CmdPlus` still has any users is something I still need to check.

A test should encode each of the seven packets and assert the command field. It should expect 529 for the heartbeat, 530 for TFTP, 531 for parallel DB, 532 and 533 for reserve pause set and get, 534 for set device ID, and 535 for restart. It should also check that a reply carrying that number OR 0x8000 reaches the right handler. The proto body bytes should be unchanged for the same inputs.